When a free user exports article data, the sheet does not hold the ten articles the on-sheet message promises, and the last row written loses its word and image counts. Free exports should contain exactly the stated number of complete rows.

Inside the per-article loop, the `limitcount` check runs before the word-count block. It breaks once `artrow > 12` and writes the "免费用户仅可导出10篇文章的数据" note to row 15. Because it breaks before columns 18 and 19 are filled, the row that trips the check keeps its earlier columns but not `countofwords` and `countofimages`. The threshold of 12 also does not match the "10 articles" in the message.

I will move the check after the word and image counts, so any row that is written is complete before the loop stops. I will also compare against 10, not 12. The break still skips `artrow++`, which is fine. Whether a cutoff at row 10 gives exactly ten articles depends on where `artrow` starts, and that still needs a look. Row 15 could then sit a few rows below the data, which is acceptable. A test should export more than ten articles with `limitcount` set. It should check the number of data rows, that the last row has columns 18 and 19 filled when `artHeader.countofwords > 1`, and that the note appears. It should also confirm that exports without the limit are unchanged.